On the receipts list, sorting by amount goes wrong once more results load. The shown page sorts one way, but the next pages from the server come in the opposite order, so the list ends up mixed. Tapping a receipt should also fetch its picture over HTTPS rather than plain HTTP.

Tapping the amount header runs one of two branches. One sorts the loaded receipts ascending by Total and sets sortAmountDir to "desc", probably as the direction for the next tap. The other sorts descending and sets "asc". Along with column = "Amount", each branch sets isAmountDesc, and that flag is what asks the server for the next pages. Today the flag is the wrong way round: the ascending branch sets it true and the descending branch sets it false. Paging then appends results in the opposite order to what is shown. The fix is to make isAmountDesc match the order each branch displays. I leave sortAmountDir alone because it tracks the next tap, not the current order. The store-name and date flags are reset to false in both branches, and that stays.

The receipt picture is built from a fixed folder plus the last segment of the stored path. Only the scheme changes to https; the folder and file-name handling stay. Plain http is probably refused or not served, though I still need to confirm the server answers over https. A test should load more pages after each amount sort and check that the whole list stays in one order.